When a user opens the payment page for a plan, the order is sent to the server already marked as paid, before the gateway has done anything. The gateway's success or failure never reaches the server. Orders should start as not paid and then carry the real outcome, so subscriptions and "Paid" labels are accurate.

At present the constructor sets `order.Payment_Status` to true. `OnAppearing` serializes the order and posts it to subscription/purchaseplan, so every order lands as paid. Later, `WvPay_Navigated` flips `Payment_Status` to true or false from the gateway result, but it only changes the local object and never sends it. My fix is to start the order as false and pull the send into a small `postOrder` method. `OnAppearing` calls it first, and the navigation handler calls it again after the result is known. `GetPostString` also writes the transaction id and amount into the order. So I set `wvPay.PostData` before the first post, which probably moves where the web view's post data gets built today.

The second post has to update the same order rather than create a new one. I still need to check whether the purchaseplan endpoint keys on the transaction id. `OnAppearing` can also run again if the page reappears, and that would rebuild the post data and re-send a not-paid order. A test should check three things: the first post carries false, a success navigation sends true, and a failure sends false.